The front-end test walks past the livery page without checking what tapping a locked livery does. It should play the error sound and keep the livery already chosen, so a locked livery can never end up saved as the player's choice.

Today the test taps NextButton on the shell page and then goes straight to NextButton on the livery page. No livery is touched there, so nothing guards the refusal of a locked one. I want to record PersistentData.m_vehicleLiveryIndex first, then tap "Livery_4". After that I assert that fe.m_buttonError is the last one-shot clip and that the index is unchanged. I'm assuming Livery_4 is locked in this setup, where no pack is paid for. I still need to confirm that against the unlock data.

Tapping a locked item probably brings up the purchase dialog as well as the error sound. So I close it with iap.m_cancelButton before the next tap. Otherwise the livery page's NextButton may not be reachable, and the rest of the flow could break. The existing "locked only" block and the move to m_pageTrack_Select stay as they are, and now come after the dialog is dismissed. Comparing the index against its prior value, instead of a fixed number, keeps the check independent of the default livery.